On the bank bill credence form (FMBankBillCredenseForm), typing an "f" into a cell of the credence grid is taken as the mnemonic for the 功能(&F) menu, so the letter never reaches the cell. Plain letters typed into grid cells should go to the cell. Menu mnemonics should still work where they are meant to.

Today a plain WM_CHAR for 'f' sent to grdCredense is claimed during PreProcessMessage. Windows Forms probably passes it up as a mnemonic, and the form's 功能(&F) item accepts it because ProcessMnemonic matches a bare letter when no Alt is pressed. The user loses the keystroke and may open the menu while typing an invoice or reference number. The grid should keep character input meant for its cells. The likely fix is in the grid, or in how the form handles mnemonics. A bare character going to an editable cell should not count as a mnemonic, while Alt+F should still reach the menu. I still need to check whether other forms use the same grid, since they would then share the fix.

The test opens the form with record 51, which loads 1000.00, and clicks 新建. It builds a WM_CHAR (0x102) message carrying 'f' for grdCredense.Handle. It asserts PreProcessMessage returns false, meaning nothing upstream consumed the key, and then the existing cell-entry steps continue. Driving PreProcessMessage directly keeps the test off the real message pump and off focus timing.